Three small number-handling defects need fixing. CS_Convert.stringtodouble should return 0 for a lone "." as it does for other non-numbers. A list of doubles written by Matrix.TDoubletoString should read back identically through Matrix.StringtoTDouble even when the machine's culture uses a decimal comma, such as fr-FR. Statistique.m_Resultat(10) currently returns 11 buckets, and the last one is always empty. It should return exactly the 10 buckets it fills. Without these fixes, saved data and charts break on French systems.

Today m_Resultat(10) allocates one more slot than its loop fills. The loop stops below 100, so with a step of 10 the eleventh slot stays at 0. Callers and charts see a phantom empty bucket. I want the array sized to the buckets that are actually filled, so m_Resultat(10) has length 10. The content of each bucket should not change: bucket 5 should still equal the rounded sum of m_Loi_Normale(50) and m_Loi_Normale(51) times 5, and it should still be above bucket 2. The test should pin the length of 10 and drop the assertion that the last bucket is empty. Anything else indexing the eleventh slot needs a look.

For stringtodouble, "5." already gives 5 and "douze" gives 0. A bare "." probably gets past whatever check the method makes and then fails in parsing. It should fall back to 0 like other text that is not a number.

The Matrix round trip probably formats and parses with the current culture. Under fr-FR, 1.5 would become "1,5", which clashes with the list separator or fails to parse back. I would rather fix the text format to the invariant culture on both the writing and the reading side than special-case comma cultures. That keeps files portable between machines. The test should switch CurrentCulture to fr-FR and check that 1.5, -2 and 30 survive a write and a read. It should restore the previous culture in a finally block so other tests are unaffected. The existing invariant-culture assertions should stay as they are.